The cannon enemy keeps shooting at the player even when the player is behind it, while it is still swinging round to face them. It should hold its fire whenever the player is behind and only shoot at targets ahead. It should still turn at full speed toward the player. Right now, sitting behind a cannon gives no safety, which feels unfair.

When the dot product says the player is behind (dot < 0), the turret only sets m_fTargetRotationSpeed to turn at full speed toward the side dotR picks. It never touches m_bTargetted, so a lock gained while the player was in front stays set and the weapons keep firing as the turret comes round. The fix is to clear m_bTargetted in that branch, which is the flag that already gates firing. Adding a separate firing check would duplicate that logic. While reading the firing loop I also see that fwFireTimePrev is read once before the foreach, from m_WeaponsFireTime[0]. Any later comparison for other weapons uses the wrong baseline, so I read it per weapon, inside the loop, from m_WeaponsFireTime[nWeap].

A test should fly the ship past the cannon and hold it at a spot behind it. Once the ship is clearly behind, it records m_WeaponsFireTime[0], keeps holding for the remaining frames, and asserts the fire time has not changed. It should also still check that the cannon fires at a ship ahead and turns after the ship.